In ChannelLicenseInfoService, the code that turns the status reported over the config pipe into the core licence status spells out the full namespace of the core type on every line. The mapping is hard to read. It should read plainly, with no change in which status comes out or when trial days are kept.

The file imports both Input.Observer.Config.Core.Licensing and Input.Observer.UI.ConfigPipe, and both have a type named LicenseStatus. A bare LicenseStatus is therefore ambiguous and will not compile. The current code gets around this by writing the full namespace on every reference. The switch maps the pipe's Licensed and Expired to the core's Licensed and Expired, and anything else to Trial. The LicenseInfo construction passes TrialDaysRemaining only when the result is Trial, otherwise null. Most of the repetition is on the core side.

I'll add a using alias that binds LicenseStatus to the core type. An alias takes precedence over the namespace imports, so the ambiguity goes away. I could alias the pipe enum instead, but the core name appears more often and is the type LicenseInfo takes. Leaving the pipe side fully qualified also makes each arm read as "pipe value maps to core value." Any bare LicenseStatus elsewhere in the file would now mean the core type. That is probably harmless, since such a reference could not have compiled before, but I'll check the rest of the file.

Behaviour should not change. A test should pin down each arm of the mapping, including an unknown pipe value falling back to Trial, and that trial days are dropped for any status other than Trial.